The doc comments and inline comments in the time-history output and spectrum part of the OpenSees runner are in Chinese and lean on outside references: IOPS function names and internal labels such as "AX-T1.4" and "AX-T1.2 #25". Readers who don't know those references can't tell from the comments what the generated script writes, what the spectrum routine computes, or what units and defaults apply. I want every comment in this part rewritten in English so it states plainly what the code does, with no change to behaviour or to the generated script.

This part of the runner has several pieces. `AppendTimeHistoryOutput` appends the Tcl tail of the time-history script. That tail writes the PK line with both directions' peaks, the ST2 storey drift lines and the HM hinge lines. It then calls `fea_wg_peaks` if that proc exists, removes recorders, and copies the recorder files. `ResponseSpectrum` computes an elastic spectrum from one or two acceleration components. `Resample` and `GroundAt` interpolate series. `FloorResults` and `ModeResults` build the JSON arrays. The code is fine. The trouble is the comments: they are in Chinese and mostly point elsewhere, to IOPS functions and to tracking labels, instead of saying what the code does.

I'll rewrite each comment as a short English statement of behaviour. `AppendTimeHistoryOutput` gets a summary listing what the script tail writes, in the order the Tcl emits it. The two-direction note becomes the physical reason for writing the directions apart: the peaks of a bidirectional record are not the envelope of its components' peaks. The note before `fea_wg_peaks` says the wall gauges' peaks are read before the recorders are removed. The label goes; the ordering constraint, which is the part that matters, stays.

The spectrum summary now says what is computed: the exact step-by-step response of a unit mass starting from rest, with the record taken as linear between samples. With two components it uses the peak of their vector sum, and the result is in the units of the input accelerations. The old text said ground acceleration is in mm/s² and that callers convert to g, so unit handling stays the caller's job. The new text also says a zero period gives the peak ground acceleration, which I have to confirm against the body of the loop before I write it. Likewise the `GroundAt` comment will say it returns 0 outside the record. The lines I'm sure of only show it returning 0 for a null or empty array, so I need to check the rest of the method for the out-of-range branch. Where the code doesn't back a claim, the comment must not make it.

In `FloorResults`, the summary says the accelerations are absolute, along and across the shaking, in g, and resampled at the record's step. The inline notes say the series starts at rest, which is why both lists are seeded with 0.0. They also say the floor acceleration is mass-weighted and made absolute by adding the ground components. The old hint that the ground components must be taken to the structure's axes is worth keeping in spirit, so I'll check that the wording still implies both are expressed in the same axes. `ModeResults` is described as periods plus effective mass shares along and across the shaking.

One thing needs care. The `fea_wg_peaks` comment sits between concatenated string literals inside the `sb.AppendLine` call. It must stay a C# `//` comment between the `+` operands, outside the quotes, so the emitted Tcl is byte-for-byte the same. If any of it slips into a literal, the script changes.

Nothing else has to change, since no identifiers, signatures or strings move. For verification, the project should build cleanly. A comparison of the generated time-history script before and after should show identical output. Any existing tests on `ResponseSpectrum` and the floor results should pass unchanged. If there is no test yet pinning the emitted tail text or the zero-period spectrum value, a small one for each would guard the facts these comments now state.